An insurance drug record looked up by its drug code (YPBM) cannot be reliably edited and saved. Looking it up by code, changing a field such as the drug name, and saving should update that one record, and the change should show up when it is looked up again.

The neighbouring tests only call updateEntity on empty data sets. Nothing checks that YBYPInfoFacade round-trips a real YB_YP_INFO row. The likely weak point is how the facade's primary key is defined. A row carries MEDICARETYPE, YPBM and YPMC, and the key used by FindByPrimaryKey and updateEntity probably does not line up with the drug code. So the lookup misses the row, or the update does not match the stored row and either changes nothing or adds a second one. I still need to read the facade, its data class and the mapping to confirm which. I would rather fix the key definition where the facade or data class declares it than special-case updates, so every find and save path agrees.

The test should insert a row with a unique code built from DateTime.Now.Ticks, so repeated runs do not collide. It then finds the row by code, renames it, and saves. It should assert that a second lookup returns exactly one row with the new name. Asserting a single row catches both a missed update and an accidental duplicate.